The inventory-with-cash-register form always uses the hardcoded C:\Smart folder, both to decide whether an export runs and as the XML path. Installations that keep their Smart working folder elsewhere get no export, or get it in the wrong place. The form should use the application's configured Smart folder instead.

Right now frmInventuraSKasa checks Dir("C:\Smart", Directory) in two places. In the first, the export exits silently when that folder is missing. In the second, the folder is created if absent and mPutanjaXML is set to "C:\Smart". The project already carries a configurable location, mSmartOfficeTalvenor, and the transfer forms (Ritam, Wand, SYVEREL) and the calculation form are being moved onto it at the same time. I don't want this form to be the one place still bound to the C drive. So I substitute mSmartOfficeTalvenor for the literal in the existence checks, in CreateDirectory, and in mPutanjaXML. I keep the current asymmetry as it is: ExportTable bails out when the folder is missing, while the other routine creates it.

I should check that mSmartOfficeTalvenor is already filled in when these routines run. If it is empty, Dir("") and CreateDirectory("") would misbehave, and the `mPutanjaXML = ""` guard would skip the export. A test should confirm that with a non-default folder configured, files go there, and that a missing folder still suppresses the first export without any message.